Several methods in the TorreZo viewer class still use placeholder local names such as num, num2, num3, num4, text, text2 and flag. Readers have to trace each one back through the code to learn what it holds: a Content-Length, a string length, a scale, a rendered image id, or a saved dragging state. Please give these locals names that say what they mean in DisplayFromHTTP, DisplayFromString, DisplayFromStringICM, the PDF password handling, Rotate, ZoomRect and GetPageThumbnail. Behaviour must not change at all. This is purely so the methods can be read and maintained.

Each of these methods works correctly today, but its locals carry names that say nothing about their role. In DisplayFromHTTP, num receives the value from client.QueryInfo and is then used as the byte count for ReceiverControl.ReadData, so it is the Content-Length. The comment above that call already describes it that way. text and text2 are passed by ref to client.SendRequest, both set to null first, which fits request headers and an optional body. I'll name them contentLength, headers and optional.

In DisplayFromString and DisplayFromStringICM, num is just Strings.Len(Data), so length is the obvious name. In the encrypted-PDF branch, flag becomes true when PdfNative.SetPassword succeeds, either with the given password or with the one typed into the InputBox, so passwordAccepted fits. In Rotate, flag is set to whether pageRotation is non-zero right before ReleaseArgbCopy. It decides whether CreateArgbCopy runs after the rotation, so recreateCopy describes it. In ZoomRect, flag holds dragging while dragging is forced to true and is written back afterwards, so savedDragging. In GetPageThumbnail, flag records that the bitmap path moved to another frame and must move back, so pageSwitched. num is the bitmap produced by RenderPageToBitmap and later released, so renderedId. num2, num3 and num4 are the height scale, the width scale and the larger of the two, so heightScale, widthScale and scale.

I considered going further while I'm in these methods. I could fold the repeated SetPassword attempts into a loop, turn the ternary into Math.Max, or drop the `default` initialisers. I'm rejecting all of that. The goal is a change reviewers can check by eye as behaviour-neutral, and rewriting control flow or expressions would mix real edits into a rename. So declarations, initialisers such as `= default`, `= 0` and `= false`, and all expressions and comparisons stay exactly as they are, and only identifiers change.

The hazards are collisions and shadowing. ZoomRect already has Left/Top/Right/Bottom floats next to lowercase ints, so savedDragging has to avoid both sets and must not look like the dragging field. GetPageThumbnail already uses result for the thumbnail id, so renderedId keeps the intermediate render clearly separate. I also need to check that contentLength, headers, optional, length and scale don't collide with any field or parameter that these methods touch unqualified. If one did, the rename would silently change which variable is read. I'll check the class's fields before committing. I also have to rename every use, because a missed ref argument would either fail to compile or, worse, bind to something else.

Nothing outside this file needs to change, because all of these are method-local. Public signatures, XML doc comments and the parameter names Host, Path, HTTPPort and Data stay untouched.

For testing, the existing behaviour is the specification. A build proves every reference was renamed. Beyond that, useful checks are these. DisplayFromHTTP should still read exactly the reported Content-Length bytes and skip the read when the length is zero. DisplayFromString on an empty string should still take the length-zero path. Rotate on a page with non-zero rotation should still recreate the ARGB copy. ZoomRect should leave dragging with its prior value. GetPageThumbnail for a multi-page TIFF on a page other than the current one should still return to the original frame. For a PDF, the temporary render should still be released.